The domain annotations namespace is missing the base class that the view-path attributes (such as AspMvcViewAttribute) derive from, and it has no [NotNull] marker of its own. As a result the domain project probably does not build, and domain code cannot write [NotNull] annotations that resolve within its own namespace.

AspMvcViewAttribute already derives from PathReferenceAttribute, and other view-path attributes in the same block probably do too. That base has no declaration, so those classes do not resolve. Domain code probably also uses [NotNull], and nothing in this namespace provides it. Nortenia.Commons is getting its own documentation-only NotNullAttribute, but referencing it would tie the annotations to that assembly. It could also let [NotNull] bind to a type the domain code does not intend. A local, sealed marker keeps the domain self-contained, the same way Commons handles it.

I declare PathReferenceAttribute unsealed, with a public parameterless constructor, limited to parameters so it matches its subclasses. NotNullAttribute covers methods, parameters, properties, fields and delegates. I put both after the closing #endregion lines at the end of the namespace. I still need to check that every attribute in the file deriving from PathReferenceAttribute now resolves. A test should confirm the project compiles, that AspMvcViewAttribute is assignable to PathReferenceAttribute, and that [NotNull] on a method, parameter, property and field binds to the domain type.